Two chart bugs need fixing. First, target-relative tracker zones drift: each time the zones are fitted to the axis for a series with a target, their fractional bounds are overwritten with absolute values, so the shared zone definitions get multiplied again on the next redraw and the colored bands end up in the wrong place. Zones for a target should be computed fresh each time without altering the definitions. Second, pinch-zooming in is cancelled at the wrong limit: the check looks at the zoom-out limit rather than the zoom-in limit.

In ConfigureZonesToFitAxis, when the series has a Target, the loop writes back into each TrackerZone. LowerBound becomes LowerBound times Target, and UpperBound becomes either axisMax (when NaN) or UpperBound times Target. The doc comment already warns that the same objects must not pass through twice, but the zone definitions are probably kept and reused across redraws. So a second pass multiplies the already-scaled values again, and an open upper bound that was NaN, now set to an old axisMax, gets multiplied by Target too. Rather than making every caller clone first, I'll build a new list of TrackerZone objects. Each one gets the scaled lower and upper bounds, a Color rebuilt from the zone's R, G, B and A, and its ZoneSex, and I reassign zones to that list so the rest of the method works on the copies. The branch without a target still mutates in place. I'll narrow the comment to say that, rather than extend this fix further than the reported bug.

I need to check that the TrackerZone constructor taking lower, upper, Color and sex exists with that argument order, and that R/G/B/A expose what Color expects.

For zooming, the diff > 0.3 branch is the zoom-in case according to its own comment, yet it cancels on IsAtMinZoom with a "cannot zoom out" note. It should test IsAtMaxZoom, and the comment should be corrected. Tests should cover three things. Calling the method twice with the same target zones gives identical ranges and leaves the originals' bounds unchanged. A NaN upper bound maps to axisMax. Zoom-in is cancelled only at max zoom.